The presentation window's closing logic tracks a "released" state that no longer matters, since the window is disposed rather than closed when the runner releases it. The code should say plainly that user attempts to close the window are always refused.

Right now `PresentationControler_WithForm` keeps a `released` field. `ReleaseResource` sets it just before calling `form.Dispose()`, and the `FormClosing` handler cancels only while `released` is false. The flag was meant to let the runner's own shutdown get past the cancel. But `ReleaseResource` disposes the form instead of closing it, because Mono ignores Close while another modal form is active. As I understand it, disposing does not raise `FormClosing`, so the flag never affects that path. It only suggests a close route that does not exist.

I'll drop the field and its assignment, and have the handler always set `e.Cancel = true`. I'll also expand the comment to say that the window goes only through `ReleaseResource`'s dispose. I'll check that nothing else calls `form.Close()` expecting it to succeed after release. A test should confirm two things: a user close request is always cancelled, and `ReleaseResource` still tears the window down, so no frame is handed to a closed window.